The migrator needs to turn the well-known usage-type groups (Active, Away, SessionLocked, PowerOff) into the numeric source ids the old database uses for them. Today these groups are exposed only as key-hash strings, so anything that needs the id has to parse the text itself. We want a supported way to get a group's source id from its key hash, using the same rule as for folders, while current string-based callers keep working unchanged.

Right now Active, Away, SessionLocked and PowerOff are static readonly strings filled by GetKeyHashFromKey, which hands off to SourceWorkDayGroupHelper.GetKeyHashForKey. That helper turns the first four bytes of the MD5 of the lower-cased key into a non-negative decimal string. A group or folder keyed this way has that same number as its id, so the id is just the hash string parsed back with SourceWorkDayGroupHelper.GetSourceIdForKeyHash. I am adding GetGroupSourceIdFromKeyHash here to mirror GetFolderSourceIdFromKeyHash in the folder counterpart. That way the parsing rule, invariant-culture int.Parse, stays in one place and does not get copied into each caller.

I am also retyping the four fields as SourceKeyHash, the same as WebSites and Files. It converts implicitly both to and from string, so the initializers still compile against GetKeyHashFromKey's string result. Callers that pass these fields where a string is expected should still work, including, probably, the map initializers that use them as keys. Declaration order still matters: the fields must stay above the maps so none of them is null when the maps are built. I still need to check call sites for `var`, overload resolution, or `==` comparisons against strings, because those could behave differently once the fields are no longer plain strings. A test should confirm that each group's source id equals its parsed key hash and that the hash does not depend on the key's case.